On the server, a player's inventory accepts pickup and drop requests from any connected client, not only the player who owns it. Pickups are also honoured at any distance from the item. Pickups and drops should only work for the owning player, and pickups only when the item is within reach. Then one client cannot move items through another's inventory or grab loot across the map.

Today the server pickup handler looks up the NetworkObject by id and, if it has a PickupItem, takes its item name and ammo without asking who sent the request or where the item is. SpawnDropServerRpc works the same way: it finds the ItemData by name and spawns the drop for whoever called. Both RPCs are declared with SendTo.Server on a NetworkBehaviour, so any client can reach them on any player's instance. The pickup handler already receives rpcParams, so I can compare rpcParams.Receive.SenderClientId with OwnerClientId there. For SpawnDropServerRpc I add a trailing RpcParams with a default value, so existing callers keep compiling, and return early when the sender isn't the owner. The shop's BuyCartServerRpc gets the same owner check alongside this, because it currently trusts a clientId argument supplied by the caller.

For reach, the client ray is interactDistance long and starts at the eyes, while the server only knows transform.position at the feet. So I allow up to interactDistance * 2f to cover the player's height and some lag. A test should check that a non-owner's pickup or drop is ignored, that an owner's pickup within the bound succeeds, and that one well beyond it is refused.